The Steam stats code that throttles StoreStats calls no longer compiles cleanly now that time-related game code is being reorganised under the Game namespace. The bare name Time no longer reliably means Unity's clock there. The 30-second throttling and retry of queued stat stores must keep working exactly as before, timed by Unity's clock.

Today Update retries a queued store when Time.time minus lastStoreUserStatsCallTime.TotalSeconds exceeds StoreSteamUserStatsMinInterval. StoreUserStats defers and sets storeUserStatsQueued when less than that interval has passed. Otherwise it calls SteamUserStats.StoreStats and records Time.time as the last call time whether or not the store succeeded. Other code now refers to Game.Time.TimeController, so there is probably a Time namespace under Game. Inside namespace Game.Steam, the unqualified Time is looked up through Game.Steam and then Game before any using directive at file level. It therefore binds to that namespace instead of UnityEngine.Time.

A top-of-file alias would lose to that enclosing-namespace lookup. Renaming the new namespace would touch far more code. So I fully qualify all three uses as UnityEngine.Time.time, the same as the other HUD, score, level and music files. The comparisons stay as they are: > in Update and < in StoreUserStats, so a call exactly at the interval goes through. The main check is that the project compiles. A test should confirm that a second store within the interval is queued and then performed by Update once the interval has passed.